When stitches are added to lines and an object has no fill pattern named, it gets a fill pattern path hard-coded to one folder under C:\ProgramData. On machines where the application's common data folder is elsewhere, that file isn't found. The default pattern should be taken from the application's actual common data folder.

Today, in the loop that turns on AddStitchesToLines, any TGraphicObject with an empty Filename gets a literal path: C:\ProgramData\Zalvito\EmbroideryWare\Defaults\FillPatterns\DefaultFillPattern.filpat. The drive, the ProgramData location and the vendor/product folders are all fixed in the string. Elsewhere the code already builds paths under CommonApplicationDataFolderLocation; for example, archived designs go under its ArchivedFiles folder. So the fill pattern default should be built from that same location plus \FillPatterns\DefaultFillPattern.filpat. Then it follows wherever the data folder actually is, rather than only matching on a standard install.

The existing guard stays as it is: only an empty Filename is replaced, and an object that already names a pattern file keeps it. I'll reword the comment so it no longer says "fixed" path. I assume CommonApplicationDataFolderLocation resolves to the folder that holds FillPatterns, the one the old literal ended at with Defaults. That needs a check, and so does whether the name is reachable unqualified from TopForm or needs the StartUp prefix that CanvasControl uses. A test should add stitches to a line with an empty Filename and assert the result is rooted at CommonApplicationDataFolderLocation. A second test should assert that an existing Filename is left unchanged.